ExistByCodigo and the similar existence check below it currently report true whenever the query and commit run without error, even if no row matched. Callers asking whether a code exists get a false positive. It should return true only when at least one matching row comes back.

Right now `hasData` is set to true right after the optional commit in both methods. The only thing that keeps it false is an exception, because the catch block is reached before that assignment. The doc comment on ExistByCodigo even says the result does not depend on how many rows matched. So a lookup that returns an empty result set still reads as "exists". That is wrong for a method named like an existence check, and it probably lets duplicate codes slip through.

I'll keep the assignment where it is, after the commit, so a failure still leaves false. I'll just base it on `dataQueryPading`: the table count must be above zero and the first table must have more than zero rows. The table-count guard covers a fill that produced no table. I'll update the summary comment to match. Tests should cover three cases: zero rows returns false, one or more rows returns true, and an exception still returns false. Callers that relied on the old always-true behaviour still need a look.